Cancelling a download just as it completes can still mark the finished download as cancelled. Once the download has finished, a late cancel request (from the user or on close) should do nothing, so a completed download is never reported or handled as cancelled.

Right now the cancel path takes _lock, sets _cancelDownload to true and calls Cancel on _currentItem if there is one. The download routine, when it ends, clears _currentItem under the same lock and then checks _cancelDownload to decide how to finish. Nothing stops the cancel path from running after the work is done. Depending on where that check sits relative to the late cancel, a completed download can end up handled as cancelled, or a cancel can set state on a download that no longer exists.

I want a _downloadFinished field, set under _lock in the same block that clears _currentItem. The cancel path returns early under the lock when it is set. Using _currentItem being null as the signal isn't enough, because it is probably also null between items, where cancel must still work. I still need to check where _downloadFinished gets reset before a new download starts. A test should cancel right after completion and assert the result counts as finished, not cancelled.